Every WebUI test class that needs a signed-in operator carries its own copy of the same sign-in walk-through. It waits for the system view, types a name and the server address, confirms, then waits for the login view, enters a username and password, and confirms again. The private Current, Type and Click helpers behind it are also copied into each class. When the login screens change, each copy has to be fixed separately. We want one shared way to sign in by username and password, so each test file only says which operator it logs in as.

Right now this report test class defines Current, which peeks the navigation of the form's "systemListView" field, plus Type and Click, which set an NTextBox's text or call DoClick on an NButtonBase in the current view. Job1_TheReportMenuOpensTheReportChoice uses them to step through SystemView and LoginView as "reports"/"reports", then waits until MainTab exists, the operator name is "Reports", and some tab has a view. The cardholder, door, installer, action scheduler and controller test classes repeat the same helpers and sequence with only the credentials changed. That duplication is the whole problem.

I'll put the sequence on the shared host as LogIn(username, password), so each test calls host.LogIn("reports", "reports"). I'm not doing a base test class, because these classes already take the host by injection, and the host is the object that owns Run and WaitFor. Once the helpers go, the using for Renvenor.Entrapass.Web.UI.Login goes too. I still need to check whether NTextBox, NButtonBase and the other Nevron usings are needed elsewhere in each file. The sibling LogIn methods end by waiting for MainTab to be set and to have tab view models. This test keeps its own stricter wait on the operator name and a tab with a non-null view. If the shared method also waits for tabs, that is harmless before the stricter check.

For testing, the existing Job1 tests in each class should still pass. That shows the shared method works both in constructor-time login, guarded by MainTab == null, and in in-test login with different operators.